Three robustness problems affect client instruction processing. If creating the order RC for an account throws, the exception is swallowed silently and the failed result is cached, so that account never gets a working RC until restart. RC order-update handling is hooked up only for the first correspondent type processed, so instructions of other types never receive order updates. When the instruction input engine's worker thread crashes, the engine still looks like it is running and listeners are not told it stopped. All three should behave correctly.

In the RC lookup, `new ClientOrderRC(acctType, acct)` sits in a try with an empty `catch (Exception)`, and `AcctToRCMap[rcKey] = rc` runs after the try/catch whatever happened. When the constructor throws, whatever `rc` holds at that point, probably null, is stored under the key, and later lookups for that account reuse it instead of retrying. I am moving the store inside the try so only a successfully built RC is cached, and logging the exception message and stack trace through `WHelper.AppendEventLog` so the failure shows up.

The `OrderUpdated` subscription on `CATSAsyncCallbackHandler.Singleton` is guarded by the single static `_HasInitedProcessRCOrderUpdated`, which ignores `corrType`. The first constructed process wins and the others never subscribe. A static `HashSet<string>` keyed by `corrType`, using the return value of `Add`, gives one subscription per correspondent type without duplicating handlers for the same type. The old flag can stay for now, though I should check whether it is still read anywhere. The set is not thread-safe, so I need to confirm these processes are built on one thread, probably the UI thread.

In the engine thread's catch, the code only logs and dispatches to the UI. I am setting `IsStoped = true` and raising `StopedEvent` there, with a null check on the event, before the dispatcher call. That way subscribers see the stop just as they would for a normal shutdown.

Tests should cover these cases. An RC constructor failure followed by a second lookup must retry. Two correspondent types must each receive order updates, while a repeated type must not receive them twice. A thrown exception in the engine loop must leave `IsStoped` true and fire `StopedEvent` exactly once.